When a partner quest is finished with cash after the caution, the partner result appears, but the map stays in quest selection. It should leave quest selection once the partner flow ends, and the quest list reloaded then should reflect the purchase.

Today MapGUIController.MapResultsPartnerEvent only forwards the quest to mapResultsController.MapResult. Nothing tells the shipping side that the partner quest's flow is over, so MapShippingController probably stays in quest selection with the partner detail panel still current. Sending MapShippingEvent with false right after MapResult should close the flow the way other finish paths do. I'm dispatching it from this handler rather than inside MapResultsController. That way the header comment's event-routing map stays the single description of who sends what, and I'll update the MapResultsPartnerEvent entry there. Timing matters. This event arrives after quest/buy_bouquet completes, so any available-quest reload triggered by leaving quest selection sees the post-purchase state.

The test should stub quest/available and quest/get. It should drive the partner quest through the cash path and assert both that the partner result is shown and that quest selection has been left. Because the fixture now changes the user's available quests, it has to snapshot AvailableQuests in setup and restore it on dispose.